Across the RemObjects-based service invokers, each response setup casts `__ServerChannelInfo` to `IChannel` before calling `InitializeResponseMessage`. That cast is noise, and it ties the invokers to one parameter type. The invokers should pass the channel info as it is and still send the same responses.

In the `GetAssistanceData` invoker for `ApproveRecordService`, the response is initialized with `(IChannel)__ServerChannelInfo`. The same pattern recurs across the workflow engine, region, AssBinaryConfig and FunModuleMulSearchDefField invokers, sometimes written as `RemObjects.SDK.IChannel`. The service name, method name and written fields do not depend on the cast, so it adds nothing to the behaviour. I want it gone everywhere so the invokers share one form, and so a change to what `InitializeResponseMessage` accepts does not leave stale casts behind.

I'm dropping the cast and passing `__ServerChannelInfo` straight through. I'm not casting to some other type, because that would only move the coupling. What I still need to check is whether the declared type of `__ServerChannelInfo` matches an `InitializeResponseMessage` overload without the cast, and that no overload becomes ambiguous. Every invoker needs the same edit, including the files not yet open. A round-trip test should confirm that `GetAssistanceData` still returns `Result`, `dataXml` and `errMsg` under the "WorkFlowRem" and "ApproveRecordService" names.